The web app's evidence screens for installer, access and file evidence have no way to reach their data through the compliance database layer. Only software-title-to-installer-evidence links are exposed today. The app needs to read, save and delete installer, access and file evidence and the links between each kind and applications. It also needs to read the rows that a stored procedure returns for given input values, so these screens and services can work against real data.

The database interface currently exposes a table property for SoftwareTitleInstallerEvidence next to the other software-title tables. For stored procedures it only offers Execute, whose parameters need an explicit DbType and direction. Nothing exposes the installer, access or file evidence rows themselves, or the access and file links. Nothing returns the rows a procedure selects as typed entities either. I am adding properties for SoftwareTitleAccessEvidence, SoftwareTitleFileEvidence, InstallerEvidence, AccessEvidence and FileEvidence, each backed by its own table class. I am also adding a short CreateParameter(name, value) for plain input parameters and a generic GetResults that takes a TableBase<TEntity, TCollection> and returns the collection. I constrain TCollection to List<TEntity> with new() so the implementation can construct and fill it. Reusing Execute would push callers into mapping raw results by hand.

Every implementation of this interface now has to supply the new members, and that still needs a look. GetResults probably needs System.Collections.Generic for the List constraint. The new link tables and evidence tables carry their own rules: links are keyed by the application and evidence pair, and removing a piece of evidence also removes its links and its installed rows. A test should at least check that the evidence services and persistence strategies resolve inside a request.